The param CGI POST body is built as URL-encoded key=value pairs, but it is sent with a plain-text content type. Devices may not parse it as form fields. The request should be labelled as form-encoded UTF-8 data so the device reads the parameters correctly.

Right now ParamCgiClient URL-encodes each key and value and joins the pairs with '&'. It wraps the result in a StringContent built with only the string and UTF-8 encoding. That constructor defaults the media type to text/plain, so the device receives a form-shaped body with a text/plain header. A server that decides by Content-Type whether to parse form fields may ignore the parameters or reject the request. The fix is to pass "application/x-www-form-urlencoded" as the media type on the same StringContent. The body and the UTF-8 charset stay as they are.

I could switch to FormUrlEncodedContent, but I already do the key/value encoding by hand, so changing only the header keeps the body byte-for-byte the same. DeviceUserClient posts a query string the same way and needs the same media type and explicit UTF-8 encoding. A test should check that the outgoing request's Content-Type is application/x-www-form-urlencoded with a UTF-8 charset and that the body text does not change.